The printed satellite sheet puts the wrong values beside three of its labels. The province appears where the nearest FETHO belongs, the local municipality where the satellite manager belongs, and the telephone where the fax belongs. Each printed field should show its own form value, so the sheet can be trusted.

The print routine in frmSatellite draws each field as a bold label at x 140 on one row, then switches FontBold off and prints a value at a set CurrentX and CurrentY. Three values are wired to the wrong text boxes. At y 3030 it prints cboProvince.Text. At 9030 it prints txtLocalMunicipality.Text. At 10030 it prints txtSatelliteTelephone.Text. From the labels and fields nearby, those rows should probably be the nearest FETHO, the satellite manager and the fax. They look like copy-paste slips: the same source values probably already print correctly on their own rows.

The fix is to point each of these three Print calls at the right control and leave the coordinates and font toggling alone, because the layout itself is fine. I still need to check the label text printed just before each row, so the pairing is confirmed rather than guessed. I should also scan the other rows for the same kind of mismatch.

A test would be useful but awkward, since the values go straight to a printer object. A check is realistic only if the printer object can be faked to record the text printed at each position.